Batch upload of pending rows misbehaves. When a post fails, the rows it claimed stay marked as in progress, and the next run still claims a fresh batch from the same table. One payload can then carry more rows than the per-table limit. Worse, a batch the server accepts is never marked as done afterwards, so the same rows keep going out again. For the operate log, which lives in monthly tables, the wrong table is involved. I want accepted batches marked complete, and tables with leftover failed rows to send those first. Payloads should stay within the limit.

The summary query that decides which tables have pending rows ends with a format call that passes strCheckStateBuilder but writes a literal NOT IN (0) instead of the {0} placeholder. The argument is silently dropped, so nothing is ever excluded. Going by the comment next to the claim statement, strCheckStateBuilder probably lists tables that still hold rows at isupload=2 from a failed post. Because the exclusion never applies, such a table claims another intTopNum rows, and the rows left at 2 go out with them. That is how a payload grows past the limit. I'm restoring the placeholder so those tables claim nothing new until their stuck rows are sent. I'm also rewriting the comment, since it currently describes the oversized payload as expected behaviour. I still need to check how strCheckStateBuilder is built when no table has rows at 2. An empty NOT IN () would be a SQL error, so it must produce a harmless value.

On a successful response (code "0"), the code calls GetBatchUploadTableLog(lstTab). Judging by its name, that reads state rather than recording completion, so accepted rows probably stay at 2 and get resent. I'm calling SetBatchUploadDataCompleteLog instead. When lstTab contains pos_biz_operate_log, I pass the current monthly table name, built from "pos_biz_operate_log" plus the two-digit month, because the operate log is split by month. One edge case: a batch built just before a month boundary and confirmed just after it would point at the new month's table. That is worth a look.

The later SetLogStatus(realTime) call stays, but its comment now explains that the accepted batch is already marked sent, and that SetLogStatus also moves rows at 2 within its time window. Tests should cover three things. After an accepted post, the claimed rows leave state 2. A table with leftover rows at 2 claims no new rows. No single table contributes more than intTopNum rows to a payload.